The player control's periodic tick handler contains leftover clutter. It has a null check whose if-branch only assigns an unused local, with the early return placed in the else. A second variable, duration2, then does the real work. This makes the tick logic confusing to read and maintain. I want it cleaned up so the guard and the position calculation read plainly, with behaviour unchanged.

Right now the tick handler tests that _SoundService and its CurrentFile are both non-null. When they are, it stores CurrentFile.Duration in a local named duration that is never read, and the else returns. Later it reads Duration.TotalSeconds into duration2 and uses that for the zero-duration case: 0.7 for web streams, 0 otherwise. It also uses it for the time/duration ratio. The split exists only because the dead local took the name. I'll turn the guard into a single inverted early return on _SoundService == null || CurrentFile == null. Then I'll rename duration2 to duration at all its uses: the zero comparison, the web-stream reassignment to 100, and the division. Short-circuit evaluation keeps the null safety the same.

The same tidying fits elsewhere. The view models have unused time locals, and several places have pass-through temporaries before a return or an assignment. I'll simplify those together. Nothing observable should change. A test should still pin that a null service or file leaves properties untouched, that zero-duration web streams give 0.7, and that 30 s into 120 s gives 0.25.